The monitor database blocks end up in the wrong place in the variable-init image. The layout gives each block a byte offset, 0x18700 plus 0x800 per database, but the image writer takes a word address. So the blocks land at twice the intended position, possibly past the end of the image. Each block should sit at its documented byte offset so the device finds its monitor rules.

Today the code copies database i's 2048-byte block out of Data and hands VariableInitBaseAddress + i × DatabaseBlockSize straight to builder.WriteArray. That value is a byte offset in the configuration area: the base follows the 32-byte PLC mapping block at 0x18680, and it steps by the block size in bytes. WriteArray, like the other write calls on VariableInitFileBuilder, probably addresses the image in 16-bit words. So the write lands at twice the intended byte position, and for every database beyond the image altogether. The fix is to halve the byte offset at the call site. The alternative would be to restate the constant and the stride in words. I keep them in bytes because the neighbouring blocks are described that way, and because the operation settings writer, whose base 0x1C700 is defined as following the eight 0x800-byte blocks, gets the same halving. The doc comments need to say clearly that these are byte offsets and that the image is written at half of them.

The offsets are all even, so the halving loses nothing. A test should build the image from a known Data buffer and check that block 0 appears at byte 0x18700. It should also check that block 7 appears at 0x18700 + 7 × 0x800 and stays inside the image.